The stage-deletion query in this gateway still filters parameter groups by a legacy group-type enum, GroupTypeEnum.CardType. The gateways are moving onto one consolidated set of type enums. Bring this filter in line so it compiles against the shared definitions, while still selecting stage-capable groups of the same kind.

When a stage is deleted, the code builds a select on SystemTables.ParameterGroups that returns TableName for groups where SupportsStages is not zero and Type equals GroupTypeEnum.CardType cast to int. Sibling gateways are being moved off their older local enums onto consolidated ones. For example, TypeOfParameterGroup.Normal becomes ParameterGroupType.Reference, AccessType and AccessTypes.Identifications become AccessTypeID, and ParameterListType becomes ParameterValueListType. So GroupTypeEnum is probably going away or being deprecated, and this site has to follow.

The fix is to swap the enum member for ParameterGroupType.Reference and keep the int cast and the "=" comparison. I'm not adding a raw numeric literal, because that would hide the meaning. The main risk is the integer value. ParameterGroupType.Reference must map to the same stored Type value that CardType did, or the query will quietly match different groups and skip stage tables during deletion. I still need to check both enum definitions. A test should delete a stage and confirm the staged tables of the reference/card-type groups are the ones picked up.